When project filters fail to load, the progress dialog closes with no sign of the error. It is not logged and the user is not told. Switching reports quickly can also show filters for the wrong report, because a load reads ReportId late and applies its results even when the report has changed. Errors should be logged and shown, and stale loads ignored.

The continuation on the filter task always runs on the UI thread, logs "Closing Project Filters Progressbar..." and raises the work-ended event. It never checks whether the task faulted, so a failure is swallowed in silence. I want to log `_.Exception` through SiAuto first, then close the progress bar as before, and only then show a MessageBox with the base exception's message. Showing it after RaiseWorkEndedEvent keeps the dialog from staying open behind a modal box. I use GetBaseException to unwrap the AggregateException so the user sees the real cause.

In LoadData, the DoWork lambda reads ReportId when the worker runs, not when the load starts. It also has no guard in RunWorkerCompleted, so a late result can clear ProjectFilters and refill it for the wrong report. I capture ReportId into a local when LoadData is called, query with that local, and drop the result on completion if it no longer matches ReportId. Loads that go back to the same id still apply, which is fine. Tests should cover a faulted task that still ends the work and reports the error, and a report switch during a load that leaves the new report's filters intact.